The top-line part type enumeration now uses new member names: LEFT, MIDDLE and RIGHT instead of Left, Center and Right. The service that locates the left, centre and right parts of a stage's top line, and their wall-attached points, still uses the old names, so the project no longer builds. It needs to use the new names and keep exactly its current behaviour. This service sits on the path that builds wall models from stages, so a broken build or a wrong mapping would stop or distort every analysis that relies on it.

Right now the helpers in this service loop over stage.TopLine.TopLineParts or topLine.TopLineParts and compare TopLinePartType against Left, Center and Right. For the left part they take the last point as the wall-attached point, and an empty Points list throws there. For the right part they take the first point. A centre part counts only when its first and last points both have a Z and those Z values match by EqualsByContent. The plain part getters return the first part of the requested type, or null when there is none. None of that logic is wrong. The only problem is that the enum members it refers to have been renamed to LEFT, MIDDLE and RIGHT, so these references no longer compile.

The fix is a straight one-to-one rename: Left becomes LEFT, Right becomes RIGHT, and Center becomes MIDDLE. The only mapping that needs care is Center to MIDDLE. It is the same concept, the part between two walls, and the comments that call it the centre part still describe it correctly. I am not adding compatibility aliases, and I am not comparing by string name. Either would hide the rename and leave two vocabularies side by side, while the compiler already points out every call site that needs updating.

The edge cases stay as they are. An empty Points list in the left branch still throws rather than returning null. A centre part with a null Z or differing end heights is still passed over. The middle getter still does no end-height check. I am not changing any of these semantics as part of the rename.

Other services that build or split top lines need the same update, and their old members do not all map one-to-one onto the new names. In those places I still need to check that every old member lands on the side it meant before. That includes the branch where the left/right split decides which part's id and points to collect. The water line transfer objects move to LEFT, MIDDLE_LEFT, MIDDLE_RIGHT and RIGHT in the same way. Tests should cover the following:
- each point getter returns the expected endpoint for LEFT and RIGHT parts;
- the MIDDLE point lookup skips a part with unequal or missing end Z values;
- each part getter returns null when no part of that type exists.